The admin dish list returns the wrong values in each dish's `Additions`. A client that reads that array to know which dishes are attached as additions gets identifiers that do not match the dishes chosen when the dish was created. This breaks the admin editor, which cannot show or round-trip a dish's additions. The list should report, for every dish, the ids of the dishes attached to it as additions, in the same form that is sent in `Additions` on create. It must stay correct when a dish has more than one addition.

Right now the dish query in `DishRepository` includes `DishAdditions`. `RestaurantMapper` then fills the DTO's `Additions` from `dish.DishAdditions.Select(x=>x.Id)`. That is the id of each link row, not the id of the dish being offered as an addition. It probably also follows the wrong navigation: `DishAdditions` seems to be the side where this dish is an addition to other dishes, while `Additions` holds this dish's own additions, whose `DishId` points at the added dish. The existing test hid this. With only one seeded dish and one addition, it checked only the tracked entity's `Additions.Single().DishId` and never looked at the list DTO's `Additions`.

The fix is to include `Additions` in the list query and map `Additions.Select(x=>x.DishId)`. I am not changing the contract to return link-row ids, because create takes dish ids and the DTO should mirror that. The include has to change along with the mapper. Without it, `Additions` would be empty or unloaded when the list is projected. Any other place that builds this DTO or includes `DishAdditions` for the same purpose probably needs checking too.

The test should seed two dishes, say "A1" and "A2", and attach both as additions on create. It should assert that the listed DTO's `Additions`, order-insensitively, equal exactly those two dish ids. With more than one addition, a mix-up between join ids and dish ids, or a missing row, becomes much less likely to pass by accident. On the tracked entity, I will assert the count of `Additions` is 2 alongside the param value, since `Single()` no longer applies.